On the title/main menu, the Versus, Options, Credits and Quit choices only respond to the fixed main slot. Whichever player is currently controlling the menu should be the one whose confirmation triggers these, and whose slot is singled out when Story mode starts. Otherwise the controlling player cannot open them.

Right now the selection handler compares the confirming slot `x` against `sci.mainSlot`. That covers the Versus, Options and Credits branches (states 15, 19 and 35) and the final quit branch. The loop over all four slots uses the same field to decide which one goes to state 9 while the rest drop to 0. The comment already says "main slot", which implies a fixed owner. If another controller has taken over the menu, though, its confirmations are silently ignored, and the Story transition picks the wrong slot. The `sci` object probably tracks the active controlling player as `acPlayer`. The fix is to key every one of these checks on that field, so the player who actually drives the menu is authoritative.

I'll change all five comparisons together. Leaving any on `mainSlot` would mix the two notions of ownership. I still need to check that `acPlayer` is always set, and within 0 to 3, before this menu can receive input. Other files that decide menu ownership or use `mainSlot` may also need aligning. A test should confirm three things when a non-main slot is active. That slot can open Versus, Options and Credits, and can quit. Confirms from other slots do nothing. Story mode sends exactly the active slot to state 9 and every other slot to state 0.